Code that connects to meters checks for a successful connection using several different names for success on the connection-result type. This RF connection form uses one name, and other forms use others. Each check should use one agreed name for success, so it is clear what "connected" means. Every form should keep behaving as it does now, including writing back the channel after a successful RF connect.

In this form, three paths call dlmsOper.DriverByRFConnect() and compare the result with ConnectResult.CN_OK. On a match, each path writes the current DelfaltChannel back under "DefaultChannel" in the DriverBy section of the ini file, and the last path also returns true. Elsewhere the same type is set to or tested against Connected, Succeed, Success, CONN_SUCC, DLMS_SUCCESS and ok. That is probably several aliases, or near-duplicates, for one outcome. So a reader cannot tell whether a given check really means the same success as the others, and a new call site could easily pick the wrong one. I am settling on a single member, ConnectOk, and switching every comparison to it. I prefer that to keeping the aliases and writing a rule about which to use, because a rule cannot stop someone from using the wrong name.

In this file, the write-back of DefaultChannel and the true return must still happen only on success, and failure must still skip them. The other forms need the same change in their checks, assignments and the ternary that falls back to islocked. Comments that still name an old member, such as "Succeed", need a look. A build will catch any call site still using a removed name. A test should check two things. A successful RF connect stores the channel and returns true. A failed one leaves the ini file untouched and does not return true.